When there is no cash payment setting for the context, computing the cash rounding adjustment for an order fails with a null reference instead of going ahead. A missing setting should mean no rounding, so the adjustment stays 0 and the order can still be paid.

The method looks up the order and throws a validation error if it is missing. It then checks paymentSetting.IsCashRoundingEnabled and RoundOffTotalsToNearest before calling RoundCashDenomination. The denomination check already keeps the division from hitting zero. But paymentSetting itself is never checked. When no setting is found, which probably happens for a location or tenant that never configured cash payments, the first property read throws. The cleanest fix is to treat a missing setting the same as rounding being turned off, by guarding for null at the front of the existing condition. Then roundingAdjustAmount keeps its default of 0. I prefer this to throwing a validation error, because having no rounding config is a valid state rather than a mistake by the caller.

I'll update the comment so the three conditions are stated together. A test should cover three cases. With no payment setting, the adjustment should be 0 and nothing should throw. With rounding disabled or a zero denomination, it should also be 0. With rounding on, it should equal RoundCashDenomination(TotalDueAmount, denomination) minus TotalDueAmount. Other callers that read the cash setting probably need the same look.